The DANFCe printing path for EPSON/SWEDA printers still calls the port-open and port-close routines through the old fully qualified Epson.InterfaceEpsonNF wrapper. Point those calls at the Epson interface the project now uses, so this code builds against it and keeps printing unchanged.

Today, when the EPSON/SWEDA branch runs, the code logs a start message and opens the USB port with IniciaPorta("USB"). It builds an NFCeXml with Modelos.Util.EmitentePadrao and calls Epson(DF, false) only if the return code equals 1. It then calls FechaPorta whatever that code was. Both port calls go through Epson.InterfaceEpsonNF. The Epson interface is probably being reorganised elsewhere, so this file has to switch both calls to the InterfaceEpson type, which is likely brought in by a using directive or lives in a nearby namespace. That still needs checking.

I'm swapping only the type reference and leaving the logic alone. The open-then-always-close order and the ==1 check must stay exactly as they are. Those are the behaviours a test should pin down: printing happens only when the return is 1, and the port closes on every path. I still need to check that InterfaceEpson.IniciaPorta returns int with the same meaning, and find any other callers of the old wrapper.